The log file name "LogConfigSetup.txt" is written out as a literal in two places in LogUtility: the default path and the path set by SetLogDirPath. The name should be defined once and shared. That way the two spots cannot drift apart, and other code that needs the same name can refer to it.

LogUtility builds `_logPath` in two places. The field initializer combines `AppDomain.CurrentDomain.BaseDirectory` with "LogConfigSetup.txt". `SetLogDirPath` combines a non-empty `logDirPath` with the same literal, then calls `CleanLog`. If someone edits one literal and not the other, the default log and the relocated log quietly get different names. The same cleanup is under way elsewhere: `UserServiceProcess` is moving its repeated "CreateUser" tag to `ProcessConstants`. So I'll put the log file name on `ServiceConstants` and import `Supervisor100Configuration.Constants` here.

The value must stay exactly "LogConfigSetup.txt" so that existing log locations and any tooling that reads them still work. Behaviour stays the same otherwise: an empty or null `logDirPath` still leaves `_logPath` alone, and a valid one still triggers `CleanLog`. A test should check that the default path and the path after `SetLogDirPath` both end with the same file name. Other literal uses of that name in the project probably need a look too.